The far view never builds the cell at the world origin (x 0..32, z 0..32, id 0), so bases placed there never get a far copy. That cell should be built from the records like any other. The cells view tint should also tell neighbouring cells along x apart.

The world picker stores the chosen cell id in s_worldPick and uses 0 to mean "nothing picked". The reset code sets it to 0, and so do the build step and the point where the queue is swapped. But cell (0,0) has the id 0. When the queue hands it out, the picker takes it for "no pick", and the origin cell is never built. I will use a sentinel that no cell id can take, long.MinValue, named NoPick. I will start from it and use it in every place that now reads or writes 0. Putting a separate bool beside the pick would also work, but it doubles the state that every one of those sites must keep in step.

While checking the origin cell I also found that the viz bucket hashes only the raw id. x sits in the high 32 bits, and the hash probably drops it, so cells side by side along x can share a tint. I will fold x into the low bits before hashing. The chunk builder also needs a lock around unpacking each member group, because two builders can share a group.

The tests should check three things. A wall spawned near 0,0, with its far file deleted, gets a new far file once the player goes far away. The viz tints at x 0 and x 32 are different. The shared base is moved so that it spans those two cells.